Text templates that read a .dratenix model have to use a directive named "dratenix", which doesn't match its processor TangiblePersistentObjectDiagramDirectiveProcessor or the diagram it serves. Templates should be able to write the directive as TangiblePersistentObjectDiagram, so the directive name matches the processor's family.

Right now TangiblePersistentObjectDiagramDirectiveProcessor reports "dratenix" through its DirectiveName constant. Its doc comment shows the directive as "<#@ dratenix processor=... requires=\"fileName='Model.dratenix'\" #>", which provides PersistentObjectModel, or another name through provides. The directive name only repeats the file extension and says nothing about the diagram or the processor. I want it to be "TangiblePersistentObjectDiagram", in step with the processor's class name. The simplest way is to change the constant itself and not add a second accepted name, so one name is used throughout.

The doc comment's sample directive has to change with it. The package test that transforms Classes.tt also needs its directive text moved to the new name, still with provides="PersistentObjectModel=Staff". It should keep passing, which shows the package-registered processor accepts the new name end to end. Existing templates that still say "dratenix" will probably stop matching. Other places that register or document the directive name still need a look.